The database helper class in namespace 꽀, currently called 꽶, has a name that tells a reader nothing about its role. It handles settings checks, warnings and connection lookups against the Sybase connection. Give it a descriptive name so code that uses it is easier to read and maintain, with no change in behaviour.

In this file the class holds a field `auxiliarConexao` typed as `꽀.꽶`. During connection setup it creates one with the parameterless constructor, right after `conexao.Conectar` and setting `IsDataCenter`, and then passes the connection to it through `꽀(this.conexao)`. The type name says nothing. Across the project the same class is used to check whether single-thread mode is enabled (`꽒`), to read a connection id (`꾉`), and to send warnings. I'm naming it `InteracaoBancoServico` because that describes what it is, a service for interacting with the database. The same effort also gives `꾒` and `꽉` readable names, and I'll deal with those where they appear.

This is a pure rename, so only the field type and the constructor call in this file change. The setup order and the connection handoff stay exactly as they are. Every other reference has to move at the same moment or the build breaks. That includes the worker manager, the repository and its doc comment, the validators, and the warning sender. Only member and type names change, so there is no new behaviour to test. A clean build plus the existing tests is enough.